The ProtoFlux proxy-node code is cluttered with redundant casts. One example is back-linking a freshly attached store with `(IProtoFluxNode)(object)this`. These casts make the code harder to read and review. The nodes already implement IProtoFluxNode, so the casts should go without changing behaviour.

Right now DataModelObjectFieldStore<T> attaches its Store component to the slot and then sets the proxy's Node.Target to `(IProtoFluxNode)(object)this`. The detour through object adds nothing. The class is a ProtoFlux node and the sibling DataModelValueFieldStore<T> declares IProtoFluxNode in its base list, so `this` should convert implicitly, and I expect the same for this class. The double cast only makes a reader wonder whether some unusual conversion is going on. I am dropping it rather than keeping a single explicit cast, because the implicit conversion is enough and says what is meant.

The assignment has to stay directly after AttachComponent. The comment there explains that IsOwnStore lookups depend on the back-link being in place, so that nothing attaches a duplicate store. The same cleanup applies to the other store variants and OnLoaded. It also applies to the `(object)this is DataModelBooleanToggle` checks in DataModelValueFieldStore. No test should see a change: a store's Node.Target must still reference the owning node after creation, and a repeated lookup must still return that same store.